In the console controller, building the reporter list or the caller info fails when a person has no email or phone number collection, or when the caller's mail or phone values are missing. The page then errors instead of rendering. People or callers without contact data should still appear, with an empty email or phone string, so that these views work for incomplete records.

Right now each `PersonVM` built from the reporter task result gets its `Email` and `PhoneNumber` from `string.Join(";", x.Emails?.Select(...))`, and the same pattern fills `CallerEmail` and `CallerPhone` from `mailValues` and `phoneNrValues`. The null-conditional operator only moves the null along. When `Emails` is null, the whole `Select` expression is null, and `string.Join` with a null values argument throws `ArgumentNullException`. So one reporter missing a collection breaks the whole list, and a missing mail or phone lookup breaks the caller info.

The smallest fix is to put `?? Enumerable.Empty<string>()` after each select, so `string.Join` gets an empty sequence and returns an empty string. I don't want to pass the null through as a null `Email`, because views might not handle it, and an empty string matches what an empty collection already produces. I should check that `System.Linq` is imported, which it probably is since LINQ is already in use. A test should cover a reporter with null `Emails` and `PhoneNumbers` and null `mailValues` and `phoneNrValues`, expect empty strings, and also check that non-null collections still join with ";".